The table-binding part of the ribbon is incomplete. Users can bind a table to an import or export binding, refresh it, and unbind it. They cannot open the import or export binding options buttons. They cannot import every bound table, or only the tables on the selected table's active import binding. They cannot run those imports, or a single-table import, as an operational planning scheduler. They cannot export the selected table or the active export binding's tables, for an interactive run or for a plan. They cannot edit the order in which bound tables are imported or exported. These items should all be available, with correct enabled state.

The command registration list already wires the binding commands for applying a table binding, creating and applying an import binding, importing bound grid data for the selected table, selecting or creating an export binding, and unbinding import or export. Each CommandItem pairs a DorvetecCommand value with an execute handler, a state handler and an optional value or executed handler. No registration exists for the options buttons, the bulk and scheduler imports, the bound exports or the sequence editors. Whatever surfaces those commands has nothing to dispatch to and no way to compute an enabled state.

I plan to register the missing commands in the same list. I'll put them right after the existing import-binding and export-binding groups, so the list keeps reading as import, then export, then CSV. The two options buttons are dropdown hosts, so they get a null execute handler like SelectExportBindGridData. Only their state handlers matter: UpdateSelectionState5 for import options and UpdateEnabledWhenPermitted for export options. Each of the five import variants and three export variants gets an execute and state handler. The two sequence editors each open a row editor through OpenFirstSelectionDialog and OpenSecondSelectionDialog, gated by SetHasFirstItemsState and SetHasSecondItemsState.

I could add one generic handler keyed on the command id instead of reusing existing named handlers. The surrounding code consistently gives each command its own handler pair, though. A switch on command id would also hide the per-command enabled rules, which differ here. The scheduler variants only apply where the table allows manual import for that role, and the "active" variants depend on the selected table having an active binding. So I'll follow the established pattern.

Several handler names I'm pairing do not obviously describe the command they serve. Examples are ApplyPlanningSetting for the scheduler import of one table and ApplyOperationalPlanningSetting for both import-all variants. ApplyExportLogSetting serves both active-import variants, and UpdateTableAutoCommitState appears twice. What these names mean is unclear. Before I rely on them, I need to read each body and confirm it does the import or export the comment describes. I also need to check that reusing one handler for a plain and a scheduler variant passes the distinguishing flag. If it doesn't, both buttons will behave identically, and that would be wrong.

The DorvetecCommand enumeration also has to change. It needs the options, import-all, active-import, scheduler-variant, export and sequence members if they don't already exist. The ribbon or menu definition needs controls bound to these ids. Any resource strings for labels probably need adding too, especially if UpdateExportLabels rewrites the export button text. The state handlers must hold up on edge cases: no selected table, a log selected instead of a table, no bound tables at all, a table with no active binding, and an unlicensed or unpermitted session. In each case the command should be disabled rather than throw.

A test should check two things. First, every new command id resolves to a registered CommandItem with a non-null state handler. Second, every id except the two options buttons also has a non-null execute handler. Beyond that, each scheduler variant should be disabled when the table disallows manual import for that role. Import-all should be disabled with no bound tables. The active variants should be disabled without an active binding. Interactive and plan export should act on different table sets. Changing the import or export sequence should change the order in which bulk import or export processes tables.